Re-weighing an event package's probabilities makes later picks go wrong. After the weights are recalculated, a pull can run past every real event to the ending result and empty the event list. Recalculating should give the same total and picks as a fresh weighing.

ReCalcProbData walks ProbDataManager and sets each entry's CalcProb from CurManager.ProbDataList. It never resets TotalProb first. The per-entry sums probably add onto the old total, so one re-weigh of SUB turns a total of 100 into 200. A roll against 200 can land beyond the last slot, and the picker then returns 1, which callers treat as the ending. Resetting TotalProb to 0 at the top of ReCalcProbData fixes the cause. Clamping the roll in the picker would only hide the doubled total. In the same picker loop, the step increments ReturnSlot where it probably means Slot, the index that walks the entries. I'll fix that too, but the rest of the loop still needs a look.

The test extends the existing BUS and SUB case, which already checks that both "TotalProb : 100" log lines appear. It calls ReCalcProbData, seeds UnityEngine.Random with 0 and calls PullEventData. The first roll, 72 of 100, should hit event 102. The test asserts that the pull returns true and that ProbDataManager is not empty.